GPS readings in a survey are imported but never become points. A survey with a GPS station G1 and readings to G2 and G3 calculates and draws only the conventional points, so G2 and G3 are missing from the drawing, the Coordinate list and the point count reported after calculation. Every survey surveyed partly or wholly with GPS is incomplete. Each GPS reading should yield a calculated point, drawn and listed like any other. Tests should cover this, including a zoom on a GPS reading from the element tree, and the count and derived totals that change as a result.

Today the calculation places the stations and total-station readings and a known point such as G1, which is fixed by PUNTO_NOTO at 990,1990,99. The LETTURA_GPS records for G2 and G3 produce nothing. The "Survey R1 drawn" message reports 6 points, and the coordinate list stops at G1. The rover readings are probably parsed and then skipped in the calculation, so neither the drawing nor the lists get them.

I want each GPS reading to be solved from its station. That means the station's coordinates, shifted by the reading's baseline components, plus the antenna heights. To exercise a non-zero baseline I am giving G2 the fields 25243=10, 25244=10 and 25245=0.5 in the test survey. I read these as probably the east, north and up components, and that needs confirming against the code definitions. G2 should land at 1000,2000,99.6. That is G1 plus the offsets, plus the 0.1 difference between the 1.8 station height and the 1.7 rover height. G3 has no baseline, so it should fall on G1's position at 99.1. The covariance-like 26015 and 26014 values stay as they are. A reading without a baseline must still give a point rather than being dropped.

Several expectations shift with this. The drawn and calculated counts go up by two: 6 to 8, 8 to 10 after adding P4 and P5, and 5 to 7 after deleting P3. The Coordinate rows gain G2 and G3. Derived report values that average the points move too, such as 25108 and the 25111 centroid. A test should also pin down zooming to a GPS reading from the tree: tsmi_view_lettGps should draw from G1 to G2. The tests should pin the exact coordinates, not only the counts, so a wrong height sign shows up.